When the game starts on another phone, it forgets which stories the player has already seen, so the first main stage's story plays again after the chapter tip, even though the server already keeps that story as seen. The stories seen should come back from the server at login. A story once watched should then stay skipped on every device.

The test file already covers the first play: after the chapter tip the story types out, a touch skips it, the server records it as seen and pays its reward, and the map goes on to the Stage 1-1 confirm popup. But a fresh start still plays the story again. Title_Main's login sequence calls System_Collect_Info, System_Spot_List, Friend_List and the Event_* calls, yet it never asks EventManager for its checkpoints. So on a new client the seen-story state is probably empty and the story plays. I will add a call to EventManager.LoadCheckPoint(null) in that same login batch, just before Event_First_Transaction, so the seen list is in place before the lobby opens. Loading it lazily when the stage map opens would race the story check.

In the test, I will pin this down in the same scenario. After the first run, I call GameBoot.Start() again, which stands in for a fresh phone with no local state, and enter the lobby. Then I click stage_btn and close the chapter tip. The test asserts that EventManager.IsPlaying is false and that no Event_Title shows.